Every time an encounter info view refreshes for a Wave Dungeon, it creates a brand-new enemy face object from the face prefab. The old faces are never reused, so they pile up. Repeated refreshes should keep showing a single face, which avoids wasted objects and duplicate faces.

When `_loadEnemyFaces` is set, the face-loading branch calls `Instantiate(_facePrefab)` on every pass. It then takes the `RemoteSpriteLoader` from the new instance and fills it from the model. Nothing keeps the earlier instance or destroys it, so each refresh of the same controller leaves another face GameObject behind. The fix I want is to store the instance in a field, `_enemyFace`, create it only when that field is null, and reuse it from then on. The rest of the block keeps working on `_currBestEnemyFace`, so it stays as is and only the portrait data is refreshed.

I prefer reuse over destroying and re-creating the face, because it avoids churn and keeps whatever parenting is applied later. Unity's overloaded null check also covers the case where the face was destroyed externally. It still needs a look whether anything else destroys or reparents the face. A test should refresh the view twice and confirm only one face exists and that it shows the latest enemy's sprite.